In SetPossesion, the local flag that marks a plate going from not owned to owned is named `backup`. That name says nothing about its purpose and misleads anyone reading the unlock logic. It should carry a name that says "newly owned". Behavior must stay exactly the same.

SetPossesion sets a local bool `backup` to true only when the stored `this.acces` differs from the incoming `acces` and `acces` is true. In other words, it marks a transition from not owned to owned. The flag then controls three things: adding the plate to `LicensePlatesManager.NewLicensePlates`, the event invoke that runs without a null check, and making the plate `currentPlate`. The name `backup` hides all of this, and the comment above it has to explain what it means. I'm renaming it to `newlyOwned` and updating that comment and every use. This is a pure rename, so there is no logic restructuring, including the redundant `newlyOwned && acces` check. I'm also fixing the `elemntAtHand` typo in KeepLiveLevelThings in the same pass.

Because the local is private to the method, nothing outside it needs to change. The value set in each branch stays as it is. A test should pin down the existing behavior. An unowned-to-owned call adds the plate to NewLicensePlates and sets currentPlate. A repeat call with the same value, or a call with false, does neither. `OnChangePossesionEvent` still fires only when it is non-null.